After a match ends and the game goes back to the Home scene, the profile panel stops updating: display name, user name, matches played and won, win percentage, account badge, coins and gems keep stale or empty values. They should show the player's current data on every return to Home, just as on first load.

GamesparksManager is a persistent singleton. When a scene that holds its own copy loads, that copy's Awake sees an existing Instance and destroys itself. The surviving manager still holds text and image references from the scene that was unloaded, and those objects are gone. So nothing on the new Home screen is filled in. Worse, the duplicate does not stop after Destroy(gameObject). It falls through and hooks SceneLoaded and sets the sleep timeout, so a doomed object ends up subscribed to scene events.

Before destroying itself, the duplicate should hand its scene-wired fields (userDisplayName_TXT, userName_TXT, matchesPlayed_TXT, matchesWon_TXT, winPercentage_TXT, accountType_IMG, coins_TXT, gems_TXT) to the surviving Instance, then return at once. That reuses the wiring the scene already has. Looking the objects up by name in SceneLoaded would be more fragile. sceneLoaded should fire after the new scene's Awake calls, so the surviving manager's handler can probably fill the fresh references. I still need to check that the fill code copes with scenes that leave some of these fields empty, because those would now be handed over as null.

A test should run a match, drop the internet connection so the game returns to Home, then restore it. It should assert that Matches Played shows "1". After a shop purchase it should assert that Coins shows the new amount.